When the LorraVel AI panel fails to open from the ribbon, nothing happens and the user gets no clue why. The user should see a message explaining that the panel could not open and why. Also, the settings dialog should release its resources after it closes.

The ribbon handler first sends the user to OnSettings when there is no key, or to OnTopUp when the balance is low. Otherwise it calls Panel() inside a try with a bare catch that swallows every exception. The click then looks like a dead button, and nobody can tell what went wrong. I want to catch Exception and show its message in a MessageBox titled "LorraVel AI", prefixed with "LorraVel AI could not open: ". That way the failure is visible without crashing the host. RibbonBar.Refresh() still runs afterwards, because the catch does not rethrow. Letting the exception escape is not an option, since a throw inside an Office callback can disrupt the add-in, so a message box is the right level.

In OnSettings, the SettingsForm is created, shown modally and never disposed. A modal form is not disposed when it closes, so each opening probably leaks its handles until finalization. Wrapping it in a using block releases it right after ShowDialog returns. The later RefreshBalance and Refresh calls are unchanged. A test should check that an exception from Panel() produces the message and still refreshes the ribbon.